Parts of the mailbox recovery code carry needless noise: casts to IDisposable before disposing, locals that are assigned and then returned or passed on at once, and redundant ToString calls. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this file, the finally block disposes `table` through an explicit cast to IDisposable. The hex-formatting loop copies each byte into a temporary `num2` before passing it to AppendFormat. The UTF-8 decode stores its result in `str` only to return it on the next line. None of this does anything. If the static type of `table` already exposes a public Dispose, the cast only adds clutter. I still need to confirm that its type does not implement Dispose explicitly, because calling it directly would not compile in that case. The byte is still boxed into the same format call, so the output string stays identical.

The related files get the same kind of tidy-up: dropping `.ToString()` on values that are already strings, merging declarations that are immediately overwritten, and writing 0x10 as 16. Exception paths stay the same except at `mappingTableColumnArray[5]`, where a null entry used to throw from `.ToString()` and will now simply count as empty. No new test is strictly needed. An existing check that hex output and UTF-8 decoding match for a known byte array, including an empty one, would pin the behaviour down.